The score system's social hooks do nothing. Signing in doesn't authenticate with Game Center or load achievements. Submitting a leaderboard score is ignored. Finishing an achievement never reaches the platform. Players' scores and achievements should show up in Game Center. A "Richests" leaderboard name is also needed.

Today `Auth`, `ReportIntScoreToLeaderboard` and `ReportFinishedAchievment` in `ScoreSystem` are empty bodies, so callers silently do nothing. The helpers they need already exist: `FetchAchievments`, `AuthGameCenter`, `GetLeaderboardIdFromName`, `GetAchievmentIdFromName`, `IsAchievmentIdCompleted` and `FlagAchievmentCompleted`. The fix is wiring. `Auth` fetches achievements if `Social.localUser` is already authenticated and otherwise starts authentication. Scores go to `Social.ReportScore` using the mapped leaderboard id. Achievements go to `Social.ReportProgress` at 100 only when the id isn't flagged completed, and the id is flagged right after. That avoids re-reporting on every call. Both reports pass `Singleton.load` as the callback. I should check that its signature fits a bool result.

For leaderboards, callers want a `Richests` entry. I alias it to `ZenFinalScore` rather than adding a distinct value, so id lookup needs no new mapping. The catch is that both names resolve to the same board. A test should confirm that a completed achievement isn't reported twice. It should also confirm that `Auth` branches correctly on the authenticated state.